The host's scene builders leave out things that real level scripts look up at runtime. The start menu has no LevelStatus, so the menu has nothing to save level state through or to read completed levels from. A level has no water, no slow-motion scaler and no day/night sounds. The player's body has no hit volume, so rays never hit the player. The weapons are not aimed. Every test suite patches these gaps into the scene on its own, each in a slightly different way. The stock scenes should carry all of this themselves.

Right now StartMenu builds the camera, GameStatus with its main menu, a PauseMenu flagged as the main menu, and the LevelLoadFade. Level(n) builds the player, the GUI bits, the sky, a floor, a respawn box and an exit trigger with LevelCompleted. Player() gives the "Player"-tagged Body a MeshRenderer but no collider, and the Weapons object gets only PlayerWeapons. Sky() wires the MobileSkySystem with its meshes, lights, billboards and textures and nothing else.

The tests show what that costs. A LevelKit helper adds DayNightSounds, SlowMo, an UnderwaterEffects at waterLevel -10, and an AimWeapons with Target.CameraFixedTarget on "Weapons". The actors tests add their own trigger CapsuleCollider to the Player-tagged body so that sight lines end on the player. Other tests add SlowMo or Underwater themselves. These are not designer extras. They are what a level's death and aim paths expect to find. I'll move them into the builders so every scene has them, and so the test helpers can shrink to loading the stock scenes.

The details follow what the tests already rely on. The hit capsule keeps the same radius 0.4, height 1.9 and centre (0, 0.9, 0). It stays a trigger, so rays see it but it doesn't bump the CharacterController or anything else. Water sits at -10, well below the floor, so nobody starts underwater. AimWeapons targets CameraFixedTarget. I'll put the day/night sounds under the sky as a "Sounds" child with its own AudioSource as daySoundsSource, because they belong with the sky system rather than floating loose. The start menu gets a LevelStatus too, since the menu saves and reads done levels through it.

Adding the capsule causes a problem. Anything that raycasts through a trigger now stops on it. The respawn box and the exit are triggers in the level too, and they sit where the player and the actors look. So I'll put both on layer 2, Ignore Raycast. That way sight lines and aim rays pass through them the way the tests expect, and they still fire on trigger entry. I still need to check whether raycasts in this engine hit triggers by default and whether layer 2 is honoured. That is probably why the tests never cared before: no triggers sat in the way of a ray.

Edge cases. Tests that still add their own SlowMo or UnderwaterEffects would now get a duplicate, and FindObjectOfType could return either one. So those setups must drop their additions and look up the stock instance instead, which the SlowMo and sleep tests will do. The bags test rebuilds weapon and inventory arrays on the stock player. It should be unaffected, but the extra AimWeapons on Weapons is worth a glance there. A LevelStatus now exists in the start menu as well as in the level. I need to check how LevelStatus handles a second instance, or a static player reference, when the level loads.

The tests should pin down a few things. A plain Scenes level, loaded after StartMenu, has a ray-hittable player body. Sight and aim rays are not stopped by the respawn or exit triggers. SlowMo, water and day/night sounds are found in the stock scene. A level can be completed and read back through the menu's LevelStatus. Shared helpers like LevelKit.Play, Go and Button replace the per-suite copies.